When several scanner sources exist, the selection dialog sometimes preselects the wrong entry, or fails outright because the position used may not be valid. Separately, failures during scanning are swallowed silently, which can leave the scanner session open. Errors should be reported and the session cleaned up.

When flagSources is greater than 1, the code preselects ssd.ScannerSrcListBox with selPosition. That value probably does not reliably line up with the list box's indices, so it can highlight the wrong source or throw if it is out of range. The list box must hold at least one item in this branch, so I will preselect index 0, the first source. That is predictable and always within bounds. I am not changing how selPosition is computed, and whether anything else still relies on it needs a look.

The outer try ends in a bare catch with an empty body. Any exception vanishes, the user gets no feedback, and the scanner session can stay open. I will catch the exception and call scanner.EndSession() inside its own try with an empty catch, so a failing cleanup cannot hide the original error. Then I will show error.Message through the OneVoice MessageDialog with an OK button.

A test should cover three things. With multiple sources, the first entry is selected. A forced scan failure ends the session and shows the message. A failure inside EndSession still shows the original error message.